ProductShipping exposes ShipViaCodeString, ShippingCalculationCodeString and DomesticOrForeignString as ordinary public properties. Callers using the CALNENIX.API.ProductInfo.IProductShipping interface cannot reach the string forms of these codes through it. The class should satisfy that interface's string members, as the other product and order entity classes do for their own interfaces.

Today the three *String properties on ProductShipping read their values through Getter with True as the second argument. That returns the code as plain text from the same stored field that backs the ICode property. They are declared as bare Public Property members, though, so the interface contract in CALNENIX.API.ProductInfo.IProductShipping is probably not being met for them. In VB a class member only satisfies an interface member when it carries an explicit Implements clause. A matching name is not enough. That is also how IProductCancelFee, IProductPricing, IProductRelation and the order interfaces are being wired up alongside this.

The smallest fix is to add Implements IProductShipping.ShipViaCodeString, ShippingCalculationCodeString and DomesticOrForeignString to the existing declarations. I don't want a separate explicit-implementation member that forwards to them, because that would duplicate the accessors and could drift. The Get and Set bodies and the field keys stay as they are, so behaviour for direct callers is unchanged. I still need to check that the interface declares each member as a read-write String property, or the clause won't compile. I also need to check that ProductShipping's class header lists Implements IProductShipping. A test should cast a ProductShipping to IProductShipping, set each string property through the interface, and confirm that the class property and the ICode-based property see the same value.